The guild pet red-dot check and the member contribution update both fail with a null reference when the player's own guild, or that guild's member list, is not cached yet. In that state the pet red dot should simply not show, and a contribution update for an uncached member list should be ignored. Neither case should throw.

In CheckAnimal, the code calls Singleton<GuildMode>.Instance.GetGuildItem(MeVo.instance.guildId) and reads .info.lvl straight away. GetGuildItem returns null when the own guild is not cached, so the check throws before it ever reaches the TimesInfo and GuildAnimalInfo null checks. UpdateMemberContribute has the same shape. It reads GetGuildMembersList(guildId).list directly, yet the very next line already checks list for null and returns. That check shows the intended behaviour is to do nothing when there is no data, but it never gets the chance to run.

For CheckAnimal, I'll store the guild item in a local and put a null test first in the existing && chain. A missing guild then makes the whole condition false, and the method falls through to the same path it takes when TimesInfo is missing. For UpdateMemberContribute, I'll store the message in a local and set list to null when the message is absent, so the existing early return handles both cases. A case where info itself is null inside a cached guild item is a separate question; I'm leaving it alone. Tests should cover three things: CheckAnimal returns false with no cached guild, UpdateMemberContribute returns quietly with no cached member list, and the cached cases behave exactly as before.